Items that a level places from its chest list end up in a plain item container on the floor, not in anything drawn as the level's chest. So a secret room's chest looks like any dropped item. Chest entries that are not complete named items should appear as a real chest.

Today DropItem(item, pos, hidden) walks the px/py offsets from pos, skips tiles that are not usable, and then always builds a plain ItemContainer there. It sets hidden on it, adds it to itemContainers and registers the item in dungeonItems. The chest-placing loop passes keyFlag as hidden. It has no way to ask for a Chest, so a Chest never shows up among the level's containers.

I keep the three-argument DropItem and have it forward to a new overload with a chest flag set to false, so other callers keep their current behaviour. When the flag is set, the overload builds a Chest instead of an ItemContainer. This is probably cheaper than changing every caller's signature. The caller passes !isItem, so complete named items stay loose. A test should check that on level 7 a Chest stands on a TILE_SECRET_ROOM tile and that a secret door exists.